The database-check tests that damage SecurePerfect on purpose rely on a replacement usp_Parameter_Alias and on a read-back of ParameterTable, and both name a column AutoAlias. The table's column is probably called Alias, next to ManualAlias. So the damage either fails to apply or does not give the wrong procedure body the tests mean to plant, and the read-back after repair cannot succeed. The tests should damage the procedure against the real column, confirm the repaired procedure writes both flags as expected, and confirm that a check without auto-correct leaves the damaged body in place.

The DAMAGE script first inserts rows, drops MutexTable, drops RegionId from ClientTable and makes FacilityTable.Description nullable nvarchar(80). It then drops usp_Parameter_Alias and recreates it through EXEC with a body that does "UPDATE ParameterTable SET AutoAlias = @ManualAlias". The auto-correct test runs that script and then the check. It calls the procedure with 0 and 1 and expects "0|1" from a SELECT that casts AutoAlias and ManualAlias. The no-correct test plants the same wrong procedure, expects the check to report it as failed, and looks for "SET AutoAlias = @ManualAlias" in syscomments.

The cause is the column name. ParameterTable probably has Alias and ManualAlias, not AutoAlias, and AutoAlias is only the procedure's parameter name. SQL Server resolves columns of an existing table when it creates the procedure. So the EXEC'd CREATE PROCEDURE probably fails, the procedure stays dropped, and the tests exercise "missing procedure" rather than "procedure with the wrong body". The read-back SELECT of AutoAlias fails outright. I should still check the table's definition in the product's schema to confirm the name is Alias.

The fix stays in the tests. I rename the column in the damaged body, in the read-back SELECT and in the syscomments expectation, and keep the parameter names @AutoAlias and @ManualAlias. The parameter list should still match the real procedure, so the only thing wrong is the body: it writes the manual flag into Alias. The other option is to weaken the damage to a plain DROP, but that would lose the case the tests care about, where the object exists and its text differs. The repair has to spot and replace a changed body, not only recreate a missing one.

Edge cases: after repair, EXEC usp_Parameter_Alias 0, 1 must yield "0|1". That tells the correct body (Alias from @AutoAlias, ManualAlias from @ManualAlias) apart from the damaged one, which would put 1 into Alias. The casts to nvarchar(5) make bit values read as 0 or 1. This also assumes ParameterTable holds exactly one row, which I should confirm. In the no-correct test, syscomments must still contain the damaged text, so the check reported the failure without rewriting the procedure.

What else to change: the DAMAGE constant and the inline script in the second test carry the same statement, so both need the same edit. After that, the tests pin three things. The auto-correct run repairs the procedure body, not just its presence. A second check run reports no error. A check without auto-correct marks usp_Parameter_Alias and FacilityTable as failed, does not report "Successfully created", and leaves "SET Alias = @ManualAlias" in the stored text.